The server-time accessor is named as if it returns seconds, but it actually returns milliseconds. That is why every caller divides it by 1000 to compare against seconds-based fields such as `end_time`, `begin_time`, logout times and create times. The misleading name invites double conversion or a missing conversion. The accessor should carry a name that states its millisecond unit, with all call sites updated and behaviour unchanged.

In this class, every use of the server clock takes `Game.GetServerTimeSeconds()` and divides by 1000L before subtracting `PirateTime` or comparing against a buffer's `end_time`. The same pattern appears in `BufferBtnState`, `BufferMgr`, `WorldResInfo`, `QueueTimeStudyList`, `WorldCenterCity`, `AllianceEventMsgList` and a test. Comments in `WorldResInfo`, `QueueTimeStudyList` and `AllianceEventMsgList` already say the server time is in milliseconds. So the arithmetic is right, and the accessor's name is what is wrong. Someone reading "Seconds" could reasonably drop the `/ 1000L` or add a second one, and the result would silently be off by a factor of 1000 in countdowns and the pirate progress bar.

I'm renaming the accessor to `GetServerTimeMilliseconds` rather than changing it to return true seconds. Returning seconds would force me to remove the division at every call site and re-check each conversion. Some callers might also rely on the millisecond value elsewhere. A pure rename keeps every expression numerically identical, including the `Mathf.Abs` around `end_time` minus now and the elapsed-since-`PirateTime` calculation. The method definition in `Game` and any remaining callers in files I haven't touched still need updating, and the compiler will flag any I miss. The existing test asserting that the peace-time buffer's `end_time` is later than server time divided by 1000 should keep passing unchanged, which pins down that the rename alters no behaviour.